The custom message box lays itself out wrongly. When it shows an icon, the text starts at the left margin and sits on top of the icon, and the window is no taller than the text even when the icon is taller. When it offers both OK and Cancel, the OK button lands exactly on the Cancel button, so only one is visible and clickable. The box should keep text clear of the icon and show both buttons side by side. The borderless window also needs a thin edge around its content.

SizeToText runs while the form is being built, before it is shown. It decides on the layout by reading picIcon.Visible and btnCancel.Visible. In Windows Forms, a child control's Visible getter also depends on its parent chain, so at this point both read false even after being set to true. The result is that left falls back to 20 and the height ignores the icon. btnOk also takes btnCancel.Location, so the two buttons stack on top of each other.

I don't want to read control state that isn't settled yet. Instead I'll pass the layout the facts it already has. The caller knows the icon, so SizeToText gets a withIcon flag set from icon != MessageBoxIcon.None. The OK position follows ShowType == MsgShow.OkOrCancel rather than the Cancel button's visibility. I'm assuming the icon is shown for every non-None value, as the branches above the call suggest. If some icon value leaves picIcon hidden, the flag and the picture could disagree, so that branch needs a look. Moving the call until after the form is shown would also work, but it would resize a window the user can already see.

With FormBorderStyle.None and a white background, the form has no visible edge. Setting a Padding of 1 probably leaves a one-pixel rim around docked panels, so a background or border colour can show there. The other panels' docking should be checked so nothing relies on zero padding. A test, under the Xvfb display helper, should open a box with an icon and with OkOrCancel. It should then check that labelText.Left is past picIcon.Right, that the client height covers the icon, and that btnOk sits to the left of btnCancel without overlapping it.